When a tournament ends, the first-place player gets a contest-threshold reward notification, but processing that notification apparently does not grant the contestUnlock reward token (pt_final). The token should be on the winner's profile at the next login, and only the winner's, so that tournament-gated content actually unlocks.

The end-of-tournament test already checks the trophy score, the contest results naming the winner, and that validateEndOfTournament audits cleanly. It stops before the client acts on the notifications it was told about. The game consumes a contestThresholdReward notification by sending a processQueuedNotification audit with its sequencedTimestamp. So the server-side handler probably has to apply the reward's contestUnlock token to the profile's rewardTokenIds. That handler, and whatever builds the reward, still need a look to confirm where the token is dropped.

I'll extend the existing rank-parameterised test. It replays every notification in told that carries a contestThresholdReward, then logs in again and syncs the profile. It asserts that pt_final is in rewardTokenIds exactly when rank is 1. profileData may be null for a player who earned nothing, so a null profile counts as not having the token. Using the rank variable pins down both sides: the winner gets the token and lower ranks do not.